The person list screen no longer compiles against the current Estacionamento library. Elsewhere the person-state enum and the deletion-result codes were reworked. The state now lives in a shared enum in Comum. The deletion results were renamed to say which table holds the blocking records, and the success value is now OK. The form still uses the old names in the "show dismissed people" filter, in the grey row highlighting, and in the message that explains why a person cannot be deleted. The screen needs to build and work as before: the same filtering, the same colouring and the same translated messages.

The form uses the person state in two places. When chkEXIBIR_DESLIGADOS is unchecked, the SQL builder appends "AND PESSOAS.ESTADO <> " followed by the integer value of the dismissed state. PintaGrade then greys out rows whose sixth cell (index 5) equals that same value, but only when the checkbox is checked. Both places reference Pessoas.EstadoPessoa.Desligado. That enum has probably moved to Comum.TipoEstadoPessoa, so I point both at Comum.TipoEstadoPessoa.Desligado. The SQL and the comparison both use CInt. That only works if the numeric value of Desligado is unchanged, so I want to check that the Comum enum keeps the integer the database stores in ESTADO. If it doesn't, both the filter and the colouring would quietly stop matching.

The deletion message function maps Pessoas.ResultadoExclusaoPessoa values to text. Every case but RegistroNaoEncontrado uses a name that no longer exists. The new names describe where the blocking records are:
- Alertas → RegistrosEmMensagens
- Usuario → UsuarioNaoEncontrado
- RegistroImagens → RegistrosEmEventosImagens
- AvisosProcessos → RegistrosEmAvisosProcessos
- Biometria → RegistrosEmDigitais
- Ocorrencias → RegistrosEmOcorrencias
- Identificadores → RegistrosEmVariosNumeros
- LiberacoesManuais → RegistrosEmLiberacoesManuais

RegistroNaoEncontrado keeps its name. The final test, which returns an empty string only on success, compared against RegistroExcluido and now has to compare against OK. I'm keeping the translated words exactly as they are: "mensagens específicas", "registros de imagens", "biometrias" and the rest. The user-facing text shouldn't change just because the enum members were renamed. Liberações manuais still doesn't get msg2 appended, and I'm leaving that alone.

I could add aliases for the old names in the library instead. I'd rather not. Other forms, such as frmPESSOA_DADOS and frmACESSOPESSOAL, are already moving to the new names, and keeping two sets of names would only spread the confusion. The real risk is a mapping mistake, for example pairing RegistrosEmDigitais with the wrong word. So I match each new name by its meaning: Digitais is the biometrics, and VariosNumeros is the multiple identifier numbers.

I should also check whether the enum gained or lost members. Any value without a case still returns just the generic prefix, because of the If at the end. That is acceptable, but a new blocking reason would deserve its own wording, so the enum definition is worth a look. Other users of Pessoas.EstadoPessoa elsewhere in the project probably need the same switch to Comum.

A test should pin down three things. First, with the checkbox unchecked, the query excludes rows whose ESTADO equals the dismissed value. Second, with it checked, those rows get the LightGray background. Third, for each deletion result the function returns the expected translated text: the bare prefix for values without a case, and an empty string only for OK.